The quarter-inch size displays as "1 / 4", unlike every other fraction in the inch table, and probably never matches when inch strings are converted back to numbers. Inch strings that end with a quote also lose their inner spaces, so a value with a whole part and a fraction is mangled. Both should resolve correctly.

The inch table maps 0.25 to "1 / 4", while every neighbour uses the compact form, such as "1/8" and "3/8". So the quarter inch shows inconsistently. When an inch string ends with a double quote, the parser strips the quote and then removes every space. That turns an input like "1 / 4\"" into "1/4", which still does not equal the table's "1 / 4". It also turns a mixed value such as "1 1/2" into "11/2", so the inversion step below probably looks up the wrong key or finds none.

I will make the table entry "1/4" and, after trimming the quote, trim only the outer whitespace, which keeps the space between the whole part and the fraction. I am not changing the lookup to normalise both sides, because the table is the authority and should have one spelling. One edge case: input written with spaces around the slash will no longer collapse to the compact form. Tests should cover "1/4\"", a mixed value with a trailing quote, and padded input like " 3/8 \"".